When eBoss refuses a call, for example because of wrong credentials, both CallEBoss and CallEBossNew hand back an empty string, so a refusal looks the same as a quiet success. Callers need the error itself, the usual "<Exception><Error>…" answer, so failures show up and can be handled.

Today a call to eBoss with bad credentials comes back from CallEBoss as "", and the test asserts exactly that with the comment "refused credentials". The wrapper probably catches the failure and falls back to an empty result, which a caller cannot tell apart from an empty but valid answer. The same pattern appears across the service: MakePayment, currency lookups and fund allocation also swallow errors. The aim throughout is that failures return the error or fault and never an empty success. I bring both CallEBoss and CallEBossNew onto the same error answer that InsertUserDetails already gives, which is a string starting with "<Exception><Error>".

I'll cover CallEBossNew through Service.Impl(), since it may not be exposed on the client. The test should check that both calls with the password "wrong" start with "<Exception><Error>". The receipt and creditcheck assertions still hold, so the normal path is unchanged.